The operation-data code in SELRADOR.SubOpData does not compile cleanly. It uses `using` directives for namespaces it no longer needs. The G-code switch it builds takes its tag type from a class that does not define that enum. Make it build again, with the switches it adds working the same as before.

Right now the method that adds a G-code switch builds its address as GOP plus WindowInput.Count + 1. It then creates an InputDataSwitch and passes InputDataInputBase.eTagType.None as the tag type. eTagType probably lives on InputDataBase, and InputDataSwitch most likely gets it from there, so I should point the argument at InputDataBase.eTagType.None. I won't add an alias or a new enum. The value stays None, and the link type, empty strings and false flag stay as they are. I'm leaving the address logic alone, including its stated assumption that the panel holds only these switches with no gaps.

The file also imports CalraDor.Diagram and PelnoZo.Common, which this code seems not to use. I'll drop both, as I'm doing in the sibling SubOpData file. The same cleanup is happening in other files too, and each should build on its own. For a test, I'd check that adding a G-code switch to a fresh panel gives the next GOP address with tag type None.